The logging helper's level names have moved to PascalCase: callers now have to use `Log.LogType.Error` and `Log.LogType.Info` in place of the old all-caps `ERROR` and `INFO`. The Word question-import analysis code still uses the old spellings in every failure and completion log call, so it no longer builds against the updated helper. The import code should use the new level names throughout. Its messages, log levels and behaviour should stay exactly as they are, so Word document analysis failures and import-completion timings keep showing up in the logs as before.

Today this Word analysis view model logs through `Log.Write` with `Log.LogType.ERROR` or `Log.LogType.INFO`. The error calls sit in the catch blocks of the document-level analysis, the Word resource release, the table, picture, formula and formula-field passes, the table-content extraction, the trailing-br cleanup and the space replacement. The one info call records the "试题导入完成：" timing message after analysis finishes. The catch blocks do more than log. One shows the failure text and then sleeps for 3000 ms before the finally block overwrites it. The table-content path returns `string.Empty` so that its caller inserts nothing.

The logging type now exposes its levels as `Error` and `Info`. It probably moved at the same time as the `AiTheacher.LaunchUtils` namespace became `MelroRex.LaunchUtils`, which other files pick up in their using directives. The all-caps members are gone, so every reference here is a compile error. Nothing about what gets logged is meant to change. Only the member names the callers must use are different.

I could ask for the old names to stay in the enum as deprecated aliases pointing at the same values. That would let this file compile untouched. It would also leave two spellings of every level across the codebase, and the old ones would probably never get cleaned up. Renaming the call sites directly is mechanical and keeps the whole project on one convention. This file has eighteen such calls and nothing else needs to move, so I rename each reference in place. The message strings, the exception concatenation, the extra tag argument on the completion log, the `SetProcess` calls, the sleep and the early returns all stay exactly as they are.

A few things still need a check. This file may import the logging namespace under the old name. The hunks I'm editing don't touch a using directive, so I need to confirm how `Log` resolves here and fix the import if it still points at `AiTheacher.LaunchUtils`. I should also search the file, and the wider project, for any other `LogType` members in the old style, such as a warning or debug level, that would break the same way. One more subtle point: if the logger writes the level with `ToString()`, the text in log files changes case, from "ERROR" to "Error". Anything that filters or parses log output by that string would then need adjusting. I can't confirm that from here, so it's worth checking in the logger and in any log-collection tooling.

Other files change alongside this one, and the edits are the same renames: the server config service, the language resource loader, the teaching process control and the network time lookup. Some of those also take the namespace change. Further files are in the same state, so a project-wide build is the real completeness check rather than this file alone.

For verification, the main guarantee is that the solution compiles and that no remaining code uses `LogType.ERROR` or `LogType.INFO`. A simple search can back that up. Behaviourally, a test that forces one of the analysis passes to throw should confirm that an error-level entry with the same message text is still written. A successful import should still produce one info-level entry carrying the minutes and seconds. The progress values and the empty-string fallback should stay unchanged, since none of that logic is being touched.